The UDB editor factory is an empty class: it derives from the generic design-document factory but supplies nothing. As a result the IDE cannot create or open UDB documents (.cyudb) the way it can schematics or symbols. What is wanted is for UDB files to be handled like the other design documents. A new UDB file should get a model named after its component, with one empty page. An existing file should load from disk. The file should open in a UDB document window, and opening should only be allowed inside a project. Find/replace is not needed for UDBs.

Right now the UDB editor factory has no body at all. It derives from ValleRixDocumentFactory<CyUdbModel> but has no constructor and no overrides, and it still carries leftover usings for Windows Forms and GdeGfxlib that nothing uses. The shared base factory now declares what each concrete factory must supply. It needs a framework-taking constructor, and a Mode string and whether find/replace is supported. It also needs the file type name and extensions, and MustBeInPrjToOpen. The remaining pieces are CreateDocument, CreateNewModel and LoadExistingModel. Without them, UDB documents have nothing to create, load or display them. The symbol factory is being filled in the same way, so I want the UDB one to follow it closely.

For a new model I follow the symbol pattern. GetPrjDataToCreateNewModelFrom gives the component name and component manager, and any error goes straight back as a CyRsltOrErr. I then build a CyUdbModel and give it a sheet template wrapped in an undo proxy. Last, I create one sheet with an empty name. The template is an 11 by 8.5 inch sheet with an empty border rectangle, an origin at (-5.5, -4.25) and the title "UDB". I store it in the app data repository under a UDB-specific key, so it is built once and shared. I keep that property private and static, unlike the protected one on the symbol factory, because nothing derives from this factory.

For loading, the symbol factory goes through the symbol cache and acquires an unshared model. UDBs have no such cache that I know of, so I call the base's generic LoadExistingModel<CyUdbModel>. It loads the file through CySsModel.Load and returns an error if the file holds some other model type. The extension comes from CyComponentRepTypeInfo for the UDB type. I use that same value both for Extensions and when creating the CyUdbDocument, and the filter comes from the ICyEditorFactory view of this factory. Find/replace stays off. Files must belong to a project, since a new model needs a component manager. The Mode string is a public constant so other code can check for UDB mode.

CyUdbDocument must exist with a constructor matching the symbol document's, taking framework, mode, extension and filter, plus Initialize; that still needs a look. Any place that registers editor factories probably needs to pass the framework now. Tests should pin down a few things. A new file inside a project should give a model with one sheet and the UDB template. A file outside any project should return an error and not throw. Loading a non-UDB file through this factory should fail with the "does not hold a" error. The extension list should contain exactly the UDB extension.